Nothing checks that the service poller keeps delivering state updates after a StateUpdated handler throws, including during the poll a login runs. One test should cover that and the existing restart-after-Stop case, so a failing subscriber cannot silently halt polling.

This file has PollerStartsAgainAfterStop, which subscribes a counter to StateUpdated, starts the poller, waits for one update, stops and restarts, then waits for more than one further update. It never exercises a handler that throws, and it never goes through StartAuth. A throwing subscriber on the poll thread, or during the login poll, could probably end polling without any test noticing.

I am folding the restart check into a broader test in the test file that already runs logins as user1, so the login setup sits in one place. That test uses StartAuth with a wrong password and a handler that throws once. It should pin three things: the poller survives that throw, Start still produces more updates, and a restart after Stop produces more than one further update. It must stop the poller in a finally block. Keeping the old test here would only duplicate the restart check, so it goes. I still need to check whether the poller code itself needs a guard around handler calls.